The security PIN dialog has two problems. It can fail while it is being created, because its first UI refresh happens before the window is shown as a dialog. Also, a "wrong PIN" message vanishes as soon as the PIN service reports a state change. The message should stay visible until a lockout countdown has ended, so users know why their entry was rejected.

Right now the constructor subscribes to `_pinService.StateChanged` and then calls `RefreshUi()` straight away. RefreshUi probably sets `DialogResult` in some states, and that only works on a window that is already shown as a dialog. Calling it from the constructor therefore risks an exception. Moving the first call into `SecurityPinDialogView_Loaded`, just before `PinBox.Focus()`, runs it once the dialog is actually up. The StateChanged subscription can stay where it is. Refreshes it triggers are probably expected after showing, but that is worth a check.

The second problem is in RefreshUi's final `else`. When there is neither a block nor a maxed-out state, it empties `StatusText` on every refresh. That includes the refresh a failed attempt triggers, so the wrong-PIN message gets wiped. I'll record whether `PinBox` was disabled before updating `IsEnabled`, and clear the text only on the transition out of a block, which is the one case where stale countdown text needs removing. On the first refresh PinBox is still enabled, so nothing gets cleared there. Tests should check three things: showing the dialog doesn't throw, a wrong-PIN message survives a StateChanged, and the countdown text clears when the block expires.